In area B the scene sets up the messaging SDK, but nothing stops its popups from appearing in the middle of a match. The game is meant to hold them back while a match is being played and show them once the player leaves the in-game state. The scene also still runs a scripted click-through demo when it is launched as the program. That demo's popup-reading helpers really belong to the tests. The scene should hold SDK popups back during play, and the demo should give way to proper tests of the SDK's popups and buttons.

Right now the area B setup builds the SDK's start component, the popup canvas with BratazoPopupManager, BratazoManagerScript and the screen tracker, and the NGUI top bar with the SDK button. At the end, if the entry assembly is the scene's own assembly, it calls BDemo. BDemo waits for the engine to be ready, toggles the top bar, sends OnClick to the SDK button, clicks "Settings" and then "CloseButton", and logs as it goes. To do this it relies on BWhen, a frame-polling helper built on EngineHost.After, and on two public helpers, BratazoPopupTexts and BratazoPopupButton. The in-game flow has nothing that holds SDK popups back, so one can open over a running match.

The gate belongs to the game's own flow. I will add a BratazoBookendPriority action to the "Ingame" state of Flows[GUI_FlowFsm.FSM_INGAME], with priority_in set to BratazoEngine.MAX_PRIORITY and priority_out set to BratazoEngine.MIN_PRIORITY. On entering the state the SDK's threshold is raised, so ordinary messages probably wait. On leaving, the threshold falls back to the minimum and waiting messages can show. I prefer this to a direct call to the engine from a match hook, because the threshold then follows the state machine's own enter and exit. I still need to check that AddAction on that flow really fires the action on enter and exit, and not only once. I also need to check whether MAX_PRIORITY lets a message of exactly that priority through, since that depends on how the engine compares.

There are some edge cases. If the player quits or the flow never leaves "Ingame", popups stay held. That is acceptable while a match is running. priority_out has to be the minimum and not some middle value, or low-priority messages, such as a rule that answers with priority 10, would stay stuck after the match. The Ingame state should not touch the top bar's SDK button, because the menu flow still shows it.

The demo goes. Running it whenever the scene is the entry program mixes a scripted player into the setup, and it asserts nothing. Its steps become tests in a B_Base fixture: ClickSdkButton (toggle the top bar, send OnClick), a Popup property that reads the current popup's texts, and Click(labelOrName) that finds the button by label or by name. These replace BratazoPopupTexts and BratazoPopupButton, so those leave the scene, along with BWhen and the now-unused System and System.Reflection usings. The header comment changes to mention the in-game gate, and HutongGames.PlayMaker.Actions is imported for the action. I also need to check that nothing else still calls the removed public helpers.

The tests must run with frames taking real time, because the SDK's requests give up after a set number of frames. Each test should also put the backend's rules script, mode and event replies back afterwards.

The tests should pin down the following. The SDK button brings up the rules' popup, "Bratazo | Play, earn points and support a good cause. | Settings | OK", as a BratazoWindow2. The SDK camera is on and the NGUI cameras are off while it shows. "Settings" leads to "Settings | Your points: 0". The close button clears the popup, turns the cameras back, and the delegate's calls come in the order ready, opened, message Bratazo, message Settings, closed. For the gate, a low-priority message sent while in the in-game state must not show, and it must appear once the state is left.